FriendListItem still uses the old money-type key when it checks the daily stamina-stone gift cap. When the player lacks cash to add a friend, it also sends them to the shop's Expand category rather than the cash-charge category. The rest of the friend and shop screens have moved to the renamed enums. This screen should do the same, so it matches them and the player lands on the cash-charging page.

Right now the stamina-stone gift check in FriendListItem reads `today_friendgift_maxcnt` through `Info.InfoMoney.MoneyType.ES`, and it builds the limit popup text from that same entry. FriendHomePopup does the same check, but it is moving to `Enum.MoneyType.StaminaStone`. The `infoMoneyMap` lookup should use that same key in both places so the two gift paths read the same entry. I still need to confirm that the nested `Info.InfoMoney.MoneyType` is being retired. I also need to confirm that the cast of `StaminaStone` gives the integer key that `ES` used to give. If it does not, the cap or the popup number would quietly come from another currency.

The "not enough cash" prompt for adding a friend opens `ShopMainPopup` at `Enum.ShopCategory.Expand`. FriendHomePopup, StaminaChargePopup, CharacterMainUI and Guild_GuardianBattleUI all send a cash shortfall to `ChargeCash`. I'll use `ChargeCash` here as well, so the button labelled "move to" lands where the player can buy cash. The comparison and the early returns stay as they are. A test should check that the gift refusal fires when the gift count has reached the cap from the StaminaStone entry. It should also check that the cash-shortfall path opens the ChargeCash category.